A string-comparison filter on a non-string field does not work. For example, Contains "3" on the nullable int Overtime column should match rows whose value contains that text. Today it fails because the constant is typed as the field's type. Text-style filters should work on numeric columns too.

When the filter converts a value into a constant, the code runs the value through a type converter into the field type and then builds Expression.Constant(value, fieldType). For an int? field with Operator.Contains, the constant is therefore typed int?. The string-compare expression probably expects a string on both sides: a string method call on the field's text against a string argument. With an int? constant that doesn't hold up. My fix is to type the constant as string whenever filter.IsStringCompairOperator() is true, and keep fieldType otherwise.

I still need to check that the earlier conversion step leaves the value as a string for string operators. If it turns "3" into an int, typing the constant as string will throw. I also need to confirm that ExpressionFabric converts the selected field to text for these operators. I'll add a test case in the existing convertor test. It should run Contains "3" on Overtime and assert that only "Andrei" matches, which also checks that null Overtime values don't break it.